The trade panel's jump action crashes with a null reference when no city is currently selected, because it reads the selected city's ID unconditionally. When no city is selected, the player should be sent to the relevant trade city panel instead of hitting an error.

Right now the handler reads CData.cityInfo.nowTradeInfo and compares CGlobalData.nowSelectCity.nID against nSaleCityID when goods are held (nGoodsID > 0), or against nBuyCityID when nGoodsID is 0. If either comparison says the player is elsewhere, it calls Utils.JumpPanel(6, 5). Nothing checks whether nowSelectCity is null, so with no selected city the .nID access throws before any jump happens. Probably this is the state when the player is on the world view and not inside a city.

I'll treat a null selection as "not in the target city" and jump in that case. That matches the intent in the existing comment: only skip the jump when the player is already in the right city. I'll put the null check inside each condition rather than returning early when nowSelectCity is null, since an early return would block the jump exactly when it is needed. A test should cover nowSelectCity being null both with goods held and without goods, and check that JumpPanel(6, 5) is called in both. It should also confirm that standing in the target city still does nothing.